Nothing in the test suite checks level one's walking tutorial. We need a test that boots the game, plays level 1-1 as Mavis, and has the player enter the tutorial's trigger volume. The first time, the character dialog should appear, and tapping through it should mark the tutorial as encountered. On a replay of the same level, no dialog should appear and the game should report that the tutorial was already seen. That way a regression in first-encounter gating gets caught.

The existing level tests boot the host and use `Play` to start a level. `Play` already takes a `reload` flag so the same scene can be loaded again, but no test simulates the player touching a `TutorialTriggerVolume`. Real physics won't fire reliably under the test host. So I'll add a small helper that calls `Engine.SendTriggerEnter2D` with the volume's `Collider2D` and the player's collider, taken from `LevelManager.Instance.Player`. That mirrors what physics would report.

Tapping through dialog lines is needed in more than one test now. The hotel tutorial test had its own loop for it, so that loop moves to `GameHost.TapThroughCharacterDialogs`, with a longer wait before it gives up.

On the first play the test should assert three things: a `CharacterDialog` shows, `FirstEncounterService` records "TutorialWalking", and there are no errors. On the replay I enter the volume again and expect no dialog within a short wait. The exact error list should then be "Tutorial has already been encountered: TutorialWalking". Pinning that message matters because it proves the trigger actually fired and was refused. Without it, a trigger that never fired would pass the test too.

One edge case: the first-run checks have to come before the reload, or the replay's expected error would spill into them.